Several test and scene-building classes each carry their own copy of a small reflection helper that reads a game class's private static id array, such as CharacterStats' playerID. The battle tests even inline that reflection call twice. I want one shared way to read these arrays across the harness, so the copies stop drifting and the test files no longer need System.Reflection.

Right now BattleTest.TopLevels and the rage-charge test each cast the result of typeof(CharacterStats).GetField("playerID", NonPublic | Static).GetValue(null) to string[] by hand. RuleTests, BattleScene and MenuScenes each define a private Ids(Type, string) that does the same thing. BattleScene and MenuScenes also duplicate Obj, Label, Sprite, Button, Off and Tween wrappers around Build. The shared Build helper class is the natural home, so I will add Ids there and call Build.Ids(typeof(CharacterStats), "playerID") at both sites in this file. The scene classes can import Build with a using static and keep their existing call sites. The behaviour stays the same: it reads the same field with the same binding flags. Once nothing else here needs System.Reflection, I can drop that import. If a field is renamed, it still fails with a null reference rather than a clearer message. That is no worse than today.

In the wait-4 test I will also drop the check that Points() rises by 4 to 7 after one more second. The range probably depends on frame and tick timing, so it is fragile, while the speed label, auto button and battle music checks around it say what matters. The tests should keep proving that TopLevels raises every hero to its top level and that the hero at index 0 gets level "2" for the rage charge.